Saving a vacuum test result to the database always fails today: the insert into the results table never gets the test revision value it asks for, so the call errors out and reports failure. Creating a new device row for a serial number also leaves out the processor ID it names. On top of that, the database controller cannot be used through the guides interface even though it has the setup and finishing guide methods. Results should save cleanly and the controller should be usable as a guide store.

Right now the result-saving path in DBController builds an insert into VacuumTestResults that names @vacuumRevRef, but no value is ever supplied for it. ExecuteScalar therefore throws, and the outer catch turns that into a -2 return, so no result is ever stored. The device insert has the same kind of gap. It names @ProcessorID, yet only @CreationTime and the serial number value are set, so creating a device row can fail too. I bind @ProcessorID to DBNull because nothing in the result header carries a processor ID. I bind @vacuumRevRef to testResult.Header.UsedTest.Id, the test the result was run against. I could instead take the parameter out of the SQL, but the column is probably there to link results back to their test, so binding it keeps that link intact.

The class also has the guide methods but never lists the Guides interface. I add it to the declaration so callers can use the controller through that interface, and I remove the note in the interface's summary that said it was missing.

One edge case still needs a look: if Header.UsedTest is null, reading its Id throws, and the catch returns -2 again. I should check whether callers always set it. A test should save a result for a new serial number and a known test, then assert a positive id comes back. It should also check that the stored row refers to that test's Id and that the device row has a null ProcessorID.